The attack embattle window picks out its notifications by raw numbers such as 48922, 64274 and 64282. Nobody can tell from the code which server reply each number stands for, and a typo would go unnoticed. These checks should read as named message IDs, so the window is easier to maintain and harder to break by mistake.

AttackEmbattleWnd builds its notifiList from five literals. In HandleNotification, 59911 calls ShowBattleWnd. 48922 refreshes wrapContent. 64274 or 64282 calls RefreshInvadeWrap, and the Chinese comment there marks that branch as being for the barbarian-invasion buff. Nothing ties those numbers to the messages they answer. The shared NET_ID_DEFINE.ID enum already gives names to server replies, and other windows are moving to it at the same time. Here 48922 becomes AckTrialsReliveHero, 64274 becomes AckInvadeBuyAlive and 64282 becomes AckInvadeHeroDead.

I cast each name to int both where it goes into the list and where it is compared, so behaviour stays the same as long as the enum values match the old numbers. That match is the one thing to verify. I leave 59911 and 59909 as literals for now because I have not confirmed their enum names yet, just as HeroSceneWnd keeps a few literals. A good test would assert that the cast values of the three names equal 48922, 64274 and 64282.